The date and time code is cluttered with casts that do nothing. Adding or subtracting a time part to a TDateTime is wrapped in an explicit cast back to TDateTime, and integer values passed to FormatFloat are cast to double first. Month-name lookups cast an index to int as well. This noise makes the delicate sign handling for negative dates and the Oracle format-mask arithmetic hard to read and review. I want these redundant conversions gone, with every formatted string and every combined date value exactly as it is today.

The code I am cleaning up does two kinds of arithmetic. In the time-zone adjustment and in the date-to-string formatter it joins a date part and a time part from SysUtils.EncodeTime. When the TDateTime is zero or positive it adds them, and when it is negative it subtracts, because a negative TDateTime counts days backwards while its time fraction still runs forward. Each result goes back into a TDateTime through a cast such as (TDateTime)(tdateTime + ...). The formatter then builds the output piece by piece for tokens like CC, HH12, the Y family, RR and Y,YYY. Each integer result is passed to FormatFloat after a (double) cast.

None of these casts changes anything. Removing the outer cast compiles only if the TDateTime operators already return TDateTime, or something that converts to it implicitly. That is probably the case, and the same pattern is being tidied in the other date code alongside this file. For FormatFloat, int and uint convert to double implicitly, so the call receives the same value either way. In the month-name lookups, month - 1 already yields an int in C#, so (int)(month - 1) is a no-op.

Order of evaluation matters here, so I check it. Every (double) cast wraps a complete integer expression, so the integer division and modulo run first in both forms. (Math.Abs((int)year) - 1) / 100 + 1 stays integer division, and Y,YYY still splits the year into year / 1000 and year % 1000. The 12-hour expression (uint)(hour + 11) % 12U + 1U is evaluated in uint and only then widened. For the sign-dependent date arithmetic, the branch condition and the choice of + or - stay as they are. Only the wrapping cast goes.

The risk to check is overload resolution on FormatFloat. If SysUtils.FormatFloat has another overload, for example one taking decimal or an extended type, an int argument could bind to it rather than the double one and round or format differently. I need to confirm which overloads exist before relying on the implicit conversion. The same applies to the TDateTime + and - operators. If several operators apply, such as TDateTime with double, the one chosen must still give the same numeric result. The lines calling the week-number helper keep their explicit (double)(uint) cast. I leave that expression as it is, since it is not part of this pattern.

Elsewhere the same redundant-cast cleanup is being done across the related date-handling code, and it should land together so the style stays consistent. In one of those places an inner cast from double to TDateTime is still required and must remain. Only the outer wrapper can go, because the operand really is a double there.

A test should pin down output that has to stay byte-for-byte the same. CC should give "20" for 2000 and "21" for 2001, and HH12 should give 12 for hours 0 and 12 and 1 for hour 13. The Y, YY, YYY and RR tokens should be checked for a year such as 2024, and Y,YYY should give "2,024". A BC year should confirm the absolute value is used. For combining parts, day -1 with 06:00 must still come out as -1.25, not -0.75. A positive date must still add its time. FM toggling should be exercised once to make sure padded and unpadded widths come through unchanged.